The generic-collection branches of the deserializer are hard to follow because the variables holding the element, key and value types are called `type2` and `type3`, and a nested length is called `len2`. When a List, Dictionary or HashSet comes out wrong, a reader has to work out which generic argument each name means before they can find the bug. I want those locals to have names that say what they hold. Behaviour, including the handled cases and the log messages, must not change, so existing callers and the wire format stay exactly as they are.

Today the deserializer has one branch per generic container kind. The list branch takes the first generic argument of `type` into `type2`. The dictionary branch takes the first and second arguments into `type2` and `type3`. The HashSet`1 branch takes the first argument into `type2` again. Where the list or set element is a value type, the code reads an inner header and a length into `len2`, and it uses that length to bound a loop of `DeserializeValue` calls. Nothing in these branches is incorrect. The problem is only that the numbered names say nothing about their role. In the dictionary branch this is worst, because `type2` is the key and `type3` is the value, and they sit next to each other in two nearly identical if/else blocks.

I'll rename these locals by role. In the list and set branches the single generic argument becomes `innerType`. In the dictionary branch I use `keyType` and `valueType`. The nested length becomes `valuesLen`, because it measures the run of packed values that follows the inner header. This is separate from the outer `len` that sets `pos`. The other names in these branches, such as `pos`, `posValueType`, `posval`, `objList`, `dict` and `hashSetObj`, already read well, so I leave them alone to keep the change focused.

I considered a bigger cleanup instead of a pure rename. The key and value paths in the dictionary branch are the same string-or-value-type check, so they could be pulled into one helper. The list and set branches also share the pattern of header, length and value loop. That would be real restructuring, though, and it carries risk: these loops depend on exact stream positions, and a small mistake would quietly misread the stream. A rename keeps every call, comparison and loop bound the same, so it is easy to review. Folding the branches together can come later as its own change if it is wanted.

Some spots need care. `valueType` as a local in the dictionary branch must not shadow anything the method already uses. These variables are block-scoped inside separate `if`/`else if` arms, so reusing `innerType` in both the list and the HashSet arms is fine, as `type2` was before. The `Logger.Debug` call already prints the label "valueType=" with the set's element type. After the rename that label no longer matches the name of the local, but I keep the text exactly as it is so log output does not change. The `Logger.Fatal` message only interpolates the type, so its text stays the same too. `DeserializePremitive` keeps its current spelling, since renaming that method is out of scope.

No other files are changing, and these are all locals, so no callers are affected. I still want to search the method for any leftover `type2`, `type3` or `len2` after editing. A missed one would either fail to compile or, if an outer variable has the same name, bind to the wrong thing.

For tests, I want round-trip deserialization to produce identical results before and after the change. The cases to cover are a List of a value type (this covers the header and `valuesLen` path), a List of strings, a List of a complex class, a List of object in both the empty and non-empty cases, a Dictionary with string keys and complex values, and a HashSet of `AntennaConnectionStatus`. Each should produce the same contents and leave the stream at the same position. A HashSet of any other type should still hit the fatal log path.